The JSON wrapper models, including PostHostsPrechecks1Request, treat texts that differ only in letter case as equal, even inside values where case matters. Their hash code is probably case-sensitive, so equal instances can hash differently. Equality should require an exact text match and agree with the hash.

Today PostHostsPrechecks1Request.Equals returns false for null. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. Whitespace and member order count, but letter case does not, and that applies to keys and values alike. JSON is case-sensitive, so two payloads with different ids or names can compare equal. GetHashCode in the sibling wrappers returns _jsonString.GetHashCode(), which is case-sensitive, and this model probably does the same, which I need to check. If so, two instances that Equals calls equal can produce different hashes, and that breaks dictionaries and sets. I could make the hash case-insensitive instead, but that keeps the wrong idea of equality, so I am switching to StringComparison.Ordinal.

The same pattern appears in many sibling models, and each needs the same change. Their comments about ignoring case, and about the hash differing from Equals, also need rewording. I want to check every remaining comment for wording that still implies case is ignored. Tests should pin down four things. Texts that differ only in the case of a value compare unequal. Identical texts compare equal and hash equal. A whitespace difference still compares unequal. A null input returns false.